The parameter of CopyData in SingleRightArmPoseSet_PW is named `otherOLD`. The name reads like something left over from earlier work and does not say what the argument is. It should get a plain name that says the argument is the pose set being copied from. The cast and the copying should stay as they are.

Right now CopyData(SingleRightArmPoseSet otherOLD) passes `otherOLD` to base.CopyData. It then casts it to SingleRightArmPoseSet_PW and assigns the result to a local named `other`. From that local it copies the shoulder angles and the other PW fields. The name `otherOLD` hides that this is the copy source, and it sits awkwardly next to `other`. I'm renaming the parameter to `source` and keeping `other` as the name of the typed local. That way the two roles stay separate. Renaming the local to `source` as well would not work, because it would clash with the parameter. Callers such as SingleArmPoseWrapper pass the argument by position, so they probably need no change. Any call site that names the argument would still need a check.

The comment warns that the cast throws InvalidCastException for a plain SingleRightArmPoseSet after the base fields are already overwritten. It has to refer to `source` now, and I leave that behaviour as it is. A test should confirm that copying from a PW instance still produces identical field values.